The form files in Melrevio.CZGForms have built up many `using` directives that nothing in them references, such as Dialogs, Reports, Templates, WeifenFunctions, Shell, Cryptography and LogicEditor.GraphSharp. They hide each file's real dependencies, add noise when the files are read or reviewed, and make layering hard to judge. Only the imports each file actually uses should remain.

This form file imports namespaces it never draws on. Among them are Melrevio.CZGForms.Dialogs, Melrevio.CZGLib.CZG.Reports, CZG.Templates, CZG.WeifenFunctions, Melrevio.CZGForms.Shell, Melrevio.Cryptography and LogicEditor.GraphSharp. The same clutter runs through the neighbouring forms, so I am tidying them together. I keep what the body probably still needs: the System namespaces, Properties, CZGLib.CZG and its Version namespace, CZG2, TransactionService, Common, CZGLib, WeifenLuo docking and NLog. I could add global usings or switch on an analyzer instead, but a plain trim of each file keeps the change local and easy to review.

The risk is an import that only extension methods or a type alias depend on. The compiler catches those, so the check is a clean build with no new errors or ambiguity warnings. Nothing changes at runtime, so no behaviour test is needed. Another file in this batch gains an import for CZG2.Matrix, so each file still needs its own compile check.